Some local variable names in the ribbon drag-drop and overlay code are misleading or opaque: `holeResults`, `PointOfRelativeScreen`, `tmp`, `m`. They obscure what each value holds. I want them renamed to say what they hold, with behaviour unchanged, so the hover/drop-preview and margin-refresh logic is easier to read and maintain.

In the drag-over handling, the result of `GetElementUnderMouse(ptHit)` is called `holeResults`. This reads like a hit-test result collection, but it is a single `FrameworkElement`: the element under the cursor. The code cancels the drop preview when this is null. Otherwise it compares it with `hoverElement` through `FindCommonVisualAncestor`, and the preview runs only when one of the two contains the other. Naming it `elementUnderCursor` makes that condition read as the existing comment describes it. I keep the redundant null-conditional and null check exactly as they are, since this is purely a rename and I don't want to mix in logic edits.

In the related overlay code, `PointOfRelativeScreen` is really the element's top-left corner in Overlay coordinates, so I call it `topLeft`. `tmp` and `m` become `grid` and `marginBinding`. Each rename stays within one method, so nothing else needs updating. The existing drag-drop and overlay positioning behaviour should stay identical, and a compile plus the current tests should confirm that.